When a submit in this data layer hits a change conflict, the conflicts are resolved in memory and the method returns normally, but the resolved values never reach the database. Callers such as comment adding think the save succeeded when it didn't. Conflicted writes should end up persisted.

Right now each method calls SubmitChanges with ConflictMode.ContinueOnConflict. When a ChangeConflictException is caught, it calls ChangeConflicts.ResolveAll(RefreshMode.KeepCurrentValues) and stops there. ResolveAll only reconciles the in-memory entities with the database state. It writes nothing. So in the comment-adding path, where post.Comments.Add(comment) runs first, and in the other two catch blocks in this file, the change is quietly dropped. The comment even documents that the exception is not passed on, which hides the loss.

The fix is to call datacontext.SubmitChanges() again right after ResolveAll, so the kept current values are actually written, and to update the comment to match. The catch blocks in the sibling data classes have the same flaw and get the same treatment. I'm choosing a plain resubmit over rethrowing, because callers probably aren't built to handle the exception.

One edge case: the second submit uses the default conflict mode and sits outside the try, so a fresh conflict during it will propagate to the caller. That seems better than losing data silently. A test should force a conflict and then check that the row is persisted with this context's values.